When a database operation in this form fails partway (saving, editing, deleting, loading or checking data), the shared connection can stay open and the error is often silently swallowed. Later operations then fail or behave oddly, and the user never learns why. Failures should leave the connection closed, and save, edit and delete failures should show the error message.

Several methods in this form open the shared connection `con`, run commands, and call `con.Close()` only at the end of the try block. If anything throws before that point, control jumps to a catch that is empty or that only shows a message box, so the connection stays open. The next operation that calls `con.Open()` will probably throw because the connection is already open, and since many of these catches are empty, the user sees nothing at all: the form simply stops working. The edit, delete and the method before `Edit` discard the exception entirely, so failures there are invisible.

I am adding `con.Close()` to each of these catch blocks, and for the save, edit and delete paths I capture the exception and show `ex.Message` in a MessageBox. A finally block or a `using` would be cleaner, but the methods already close inside try and share one field-level connection, so closing in catch keeps the change small and consistent with the existing style. Closing an already-closed SqlConnection is harmless, so a failure that happens after the normal close is fine too. A test should force an exception mid-operation and then confirm that a following operation can open the connection again and that the message is shown.